The inventory's survival-only gate compares the in-game mode against a separate game-mode type from the one the in-game controller actually exposes, so it no longer matches the controller's mode. Item counting must again happen only in Survival, with creative worlds left uncounted.

Today AddItem and RemoveItem return early when CInGameController.Instance.gameMode differs from EGameMode.Survival. The controller's gameMode is typed as CCraftingDead.EGameMode and is set from CCraftingDead in Init. Its values are being settled as SurvivalMode and CreativeMode, so the bare EGameMode.Survival no longer lines up with it. I point both checks at CCraftingDead.EGameMode.SurvivalMode. That keeps the gate's meaning: outside Survival, counts stay untouched because the bar shows items without an amount.

The same comparison also needs fixing in the bottom bar's infinite-item branch, in Damage, and in the new-world selector that maps the toggle to a mode. Damage currently compares against default(CConfig.EGameMode) instead of naming the mode explicitly. Any other references to the old member names probably need a look too. A test should create a Survival game and check that AddItem and RemoveItem change counts. It should then check that a creative game leaves the inventory unchanged.